When the world map scrolls, for example after a level is played and the camera pans to the next one, the host-side map log prints a new line for every frame the camera moves. Each line differs only in the camera x. This floods the output and makes tests that wait on a specific map line brittle. The map should be logged only when the camera is at rest, so each state of the map appears once.

Today MapLog's LateUpdate rebuilds the map string every frame. It starts with the rounded x of AutoAdjustingCamera_menu, then adds the level buttons, cinematics and panel texts, and prints the string whenever it differs from mLast. While the camera pans, the rounded x changes almost every frame, so each frame of the scroll gives its own "[Map]" line. A test such as the world map test, which now opens at level 5 and plays level 6 with the camera ending at x 600, would see a run of intermediate x values rather than the settled map.

I'll keep the last raw camera x in a field. Each frame I compare the current x against it, store the new value, and return early if it moved. This way the map is only built and compared on a frame where the camera has not moved since the previous one. I compare the exact float rather than the rounded value so that slow easing near the end still counts as movement. The string uses the same x I already read, so I don't call Find twice. One edge case: mLastX starts at 0, so a camera that begins anywhere else counts as moving on the first frame and the log starts one frame later. That is harmless. A test should check that after playing a level only the final, settled map is logged, not the frames in between. The header comment should also say the camera is at rest.